The alliance barracks data class still routes its events and network messages through older identifier sets. Its events go through the UI event enum under Events.EUIEvent. Its barracks info and create-arms requests use OLD_MSG_* values from MsgType. Meanwhile the rest of the client, including chat and the magic tower code, is moving to one shared core event enum and to the generated protobuf message ids. The barracks class should dispatch and send with the same identifiers as everything else. Listeners and the server should then see consistent ids, and the old parallel enums can eventually go away.

This class keeps the alliance barracks state. It raises three kinds of notification, all through Events.EUIEvent:
- AllianceBarracksDataChanged, fired when a BarracksData is stored or added.
- OtherDonate, fired in two places, once in the Barracks_Update_Donate handling and once in a later update path.
- AlliamceBarracksCreateArms, fired after the create-arms response.

Its two outgoing requests use MsgType.OLD_MSG_BARRACKS_REQUEST and MsgType.OLD_MSG_BARRACKS_CREATE_ARMS. Elsewhere in the client, the chat data class now dispatches with ECoreEventType values and sends with (int)message_id.MSG_ID_* values. The magic tower code and the main menu listeners are moving the same way. So this file is one of the remaining holdouts on the older identifier sets.

The fix is a straight remapping with no change in behaviour:
- AllianceBarracksDataChanged becomes EID_Alliance_Create_Arms_Over.
- OtherDonate becomes EID_Alliance_Update_Donate at both call sites.
- AlliamceBarracksCreateArms becomes EID_Alliance_Create_Arms.
- The info request uses MSG_ID_alliance_barracks_info_request.
- The create-arms request uses MSG_ID_alliance_barracks_create_arms_request.

I cast the message_id values to int, as the chat code does, rather than keep a separate per-feature constant class. That keeps one source of truth tied to the proto definitions. Payload types stay the same: BarracksData for single updates and List<BarracksData> for donate updates. Existing handlers only need their subscription key changed, not their signature.

Once nothing here references Data.ConfigData, I drop that using. I still need to confirm that nothing else in the file needs it.

The main risk is listeners that still subscribe with the old EUIEvent ids. Once dispatch moves, those listeners would silently stop firing. I need to go through every AddEventListener and RemoveEventListener for these three events in the barracks and donate UI and switch them over too. A mismatched generic type would fail the same quiet way. I also need to check that the new event ids do not collide numerically with other events, since dispatch is keyed on the int.

On the network side, the new message ids must map to the same server handlers as the old opcodes did. If the server still expects the OLD_MSG values, the requests will go unanswered. Also, if any response or push is registered by the old id elsewhere, it needs the same update.

A test should check three things:
- Storing a barracks entry raises EID_Alliance_Create_Arms_Over with that entry.
- Both donate paths raise EID_Alliance_Update_Donate with the built list.
- Send_Barracks_Request and the create-arms send pass the matching MSG_ID values to NetMgr.